Amount filters in the search/where-clause builders break when the server or request thread runs under a culture that writes decimals with a comma, such as many European locales. Values like contract totals, VAT, withholding and other tax amounts are turned into text using the current culture. The SQL that receives them then sees "1234,56" instead of "1234.56" and either fails or reads the wrong number. Every monetary amount written into these generated parameter strings should use a culture-independent format, so filtering gives the same results whatever regional settings the host or user has.

This model builds a text fragment of named SQL parameters, one clause per filter field that is set. For TotalContractSum_1/_2, VatAmount_1/_2, WhtAmount_1/_2 and OtherTaxAmount_1/_2, it checks for null and then passes the value's plain ToString() into Utils.valNull with the second argument true. Dates take a different route, through Utils.ToDateString. The foreign-key fields such as ContractAwardTypeFK_1 also use plain ToString().

The trouble is that a parameterless ToString() on a fractional number follows the thread's current culture. Under a culture whose decimal separator is a comma, an amount of 1234.56 becomes "1234,56". Once that sits inside a comma-separated list of "@Name=value" pairs, the SQL side either misreads it or rejects it. Integer keys have no decimal separator, so the FK fields are not the concern here. Only the money amounts are affected, and this fix is limited to them.

One option is to force the thread culture to invariant for the whole application. I reject it because it would also change how dates and numbers appear to users. Another is to change Utils.valNull to take a number and format it itself. That would touch every caller, and valNull is also used for strings and keys. Formatting at the call site with CultureInfo.InvariantCulture is the narrowest correct fix and leaves valNull's contract alone. The amount properties are nullable, and Nullable<T> has no ToString(IFormatProvider) overload. So I reach the underlying value with the null-conditional operator and fall back to an empty string with ?? "". The surrounding ternary already skips null values, so that fallback never runs in practice. It only makes the expression well-typed and keeps one uniform pattern. The file then needs a using for System.Globalization.

On edge cases: a null amount still produces no clause at all, as it does today, because the outer null check stays. Negative amounts and amounts with many decimal places come out in invariant form with a dot and a leading minus. Whether valNull with true quotes the value or passes it through bare still needs a look. Either way, the text it receives is now stable. Scientific notation is probably not a concern for decimal values, but it is worth a look if any of these properties turn out to be double.

The same pattern of feeding culture-formatted amounts into a generated parameter string appears across many models. I need to apply the same treatment to every amount field built this way: withholding and VAT remittance filters, bank-transaction filters keyed by @A-codes, and JSON-style builders with fields like PrincipalAmount and TransactionAmount. Each of those files needs the Globalization using too. Fields that are integers or dates should stay as they are.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should fill TotalContractSum_1 and VatAmount_2 with fractional values and then build the clause. The test should assert that the output contains "1234.56" and never "1234,56". It should also check that a null amount produces no parameter at all, and that the result under an invariant or en-US culture matches the de-DE one exactly.